Several identifiers in the player collision script, and in the scripts that use them, are misspelled: the playing-state flag IsPlaingGame, SetStilesBuf, SetNormallRotation, the revive-offer spawn flag, Move's SetBufWithPersntAppear and SetProrertyCurrentCar, and SkillScripts.CurrentNumerCar. The typos make the code harder to read and search, and they leak into tests that look members up by name. Please give these members correct English spellings everywhere they are used, including comments and the reflection-based tests. Game behaviour should not change at all.

The collision script holds a public static bool, IsPlaingGame, that acts as the global "game is running" switch. Start sets it to true, OnCollisionEnter2D sets it to false, the revive button in OnGUI sets it back to true, and Update uses it both to tick the score and to time the revive offer. Move.Update and Magnite.Update also read it, and a job test reads it by its string name through game.Get. The same script has SetStilesBuf, which Move calls at startup, SetNormallRotation, and a private flag, IsInstantatedThirdRepicBuf, that stops the revive prefab from spawning again on later OnGUI calls. On the Move side there are SetBufWithPersntAppear and SetProrertyCurrentCar, and SkillScripts has CurrentNumerCar. Nothing is broken. These are spelling mistakes spread across public members.

I will do a plain rename at every definition and call site instead of keeping the old names as obsolete aliases or forwarding wrappers. All the callers live in this project's own scripts and tests. An alias would keep the typo searchable and would leave two names for one static field, which invites someone to write through the wrong one later. A clean rename keeps a single source of truth for the playing state.

The members are used by several scripts, so the rename has to reach all of them together. In Move, the startup call to SetStylesBuf, the IsPlayingGame check in Update, and every SetBufWithPercentAppear call (in GoToStartPosition and in each branch of SetPropertyCurrentCar) need the new names. Magnite's Update guard needs the new flag name. PlayScripts assigns CurrentNumberCar and calls SetPropertyCurrentCar, and it has a comment that names that method. EndTableScript calls SetPropertyCurrentCar and reads CurrentNumberCar twice. Inside the collision script, the doc comment on the buf list mentions SetStilesBuf by name, so I will correct it too. I will leave other odd names alone, such as Magnite, ThirdRepicBuf, NloInt and the TypeBuf members. Those are a separate and larger rename, and mixing them in would make this one harder to review.

The risky part is anything that finds a member by string, because the compiler will not catch a stale string. The tests do this: JobTests reads "IsPlayingGame" through game.Get, and RuleTests calls "SetPropertyCurrentCar" through game.Call. Both literals must change with the code, or those tests will fail at runtime rather than at build. I still need to check whether any scene, prefab or animation event refers to SetNormallRotation or SetStilesBuf by name through SendMessage, Invoke or an animation event. Public methods sometimes get wired up that way, and a renamed target would fail silently. Static fields are not serialized by Unity, so renaming IsPlayingGame should not lose inspector data. The private instantiation flag is not a public serialized field either, so it should be unaffected.

Behaviour must stay identical. The revive branch still sets the flag to true, resets the timer, re-rolls bufs with chances from the file, clears ThirdRepicBuf and the instantiation flag, destroys the prefab, calls SetActiveColliderCar(0), and resets rotation. Only the names change, and the order of calls does not.

For tests, the existing ones already cover the right ground. The revive test should still find IsPlayingGame true after the button press and the player back at the start position. The rule test should still call SetPropertyCurrentCar two hundred times and see the same per-car bonus bufs. If both pass under the new names and the project compiles with no reference to the old spellings, the rename is complete.